The instrument-defaults code still uses the instrument's old CFD flag and an unclearly named utility, aaoq, for counting the decimals in a lot step. Other modules now use clearer names for both: IsCfd on instruments and CountDecimals in Utils. This file needs to follow that renaming so it builds and stays readable, with no change in which defaults are picked or how lot digits are computed.

This file resolves type defaults for an instrument in two places. Each one picks the CFD_INDEX entry when the instrument is flagged as a CFD and otherwise uses its InstrType. In the lot-defaults code it also turns forInstrument.LotStep into a digit count through Utils.aaoq, with 20 as the second argument. Each entry in DefaultLots then gets the same step and digits. The symbol lookup form is switching from the CFD property to IsCfd, and the utility is getting a descriptive name. So the old references here would likely stop compiling, or at least stay misleading. The fix is a plain rename at each call site: IsCfd in both type lookups, and CountDecimals with the same decimal cast and the same limit of 20.

I'm not adding a wrapper or an alias for the old names. That would keep the unclear identifier alive. Behaviour must stay identical. The CFD fallback still ignores InstrType. A missing entry can still give null. A LotStep of 0 or less still leaves the increment as it is but overwrites Digits.

I still need to search the rest of the project for leftover uses of the CFD property and of aaoq. A test should pin three things: a CFD instrument resolves to the CFD_INDEX entry, a non-CFD instrument resolves by its type, and a lot step such as 0.01 yields 2 digits, both before and after the rename.